The article screen code checks whether a user's ticket is offline by testing a bare bit value of 4 against the ticket flags, in two places. Readers cannot tell what the check means. It should read clearly as an offline check and behave exactly as it does now.

Two places in this file decide whether to show the error screen with Str.t[267]. The first runs after AbstractManager.endPage() when articleData is null. The second is the branch that tests ticket against null. Both mask the ticket's flags with the literal 4 and compare the result to 4. The number carries no meaning on its own. Since the outcome is an error screen, the bit most likely marks an offline ticket.

I will replace the literal with the named constant Ticket.OFFLINE in both places, keeping the mask-and-compare form. The constant probably already exists on Ticket, so before relying on it I need to confirm that it is defined there and equals 4. Otherwise the condition would quietly change. Behaviour should not change, including the null guard on ticket in the second branch. A test should check that a ticket whose flags include that bit still gets the Str.t[267] error screen and that one without the bit does not.